The ASAS import module calls shared helpers under names that no longer match what the rest of the importers use. The same operations go by different names across the file readers: busy-cursor toggling, widening a min/max range, logging a caught exception, and getting the current Julian date. Some of those names are misleading, and some are unclear. I want the ASAS reader to call these helpers by the same clear names the other importers use. Reading ASAS files, computing ranges, error handling and window creation should all behave exactly as before. Consistent names make the import code easier to follow and maintain.

Today the ASAS reader calls four kinds of helper. ExceptionOccured(ex, False) is called in each catch block. Base.GetMinMaxJD widens the JD range, and Base.GetMinMaxMag widens the magnitude range. Base.StartwithoutReadingData(True/False) brackets the import. CurrentDateJD() stamps CreationDateJD on a freshly created ObsWindow. None of these names says plainly what the helper does. StartwithoutReadingData is the worst case: it is turned on at the start of the import and off on success and in the catch block, so it works as a busy indicator, not anything about reading data.

The other importers are being moved onto one vocabulary. Other readers already go from obscure or inconsistent names, such as zqx, zmo/zmp, zqv, zme, HandleError, SetOutPutOff and ReplaceMultipleSpaces, to set_wait_cursor, UpdateMinMaxValue, LogException, GetJulianDateNow and RemoveExtraSpacesFromString. The ASAS module should use the same names so that every reader reads alike. So I map ExceptionOccured to LogException and StartwithoutReadingData to set_wait_cursor. CurrentDateJD becomes GetJulianDateNow. Both GetMinMaxJD and GetMinMaxMag become UpdateMinMaxValue.

That last merge needs a careful look in Base before I commit to it. Folding two helpers into one is only correct if the JD and magnitude versions really did the same thing: update a ByRef min and max with a value. The AAVSO and DASCH readers already route both their zmo and zmp calls through UpdateMinMaxValue, so the two probably are identical. Still, I want to confirm that neither one treated sentinel values or the magnitude direction differently. I could keep separate JD and magnitude wrappers, but that would go against what the other modules are adopting and add nothing.

Behaviour must not shift. The JD range is still fed tLineJD, the value before 2450000 is added, exactly as it is now. I am not changing which value goes in, only the helper name. The magnitude range is still widened on both sides by tMagError, so 11.20 with error 0.05 still yields 11.15 and 11.25. Entries where tMag or tMagError is -1 still skip that widening, because the guard stays where it is. In the import routine the busy indicator is still switched on several times and switched off both on success and in the catch block, before the "This is not a proper ASAS file" message box. The comment above the catch-block reset speaks of clearing a flag, so its wording may deserve a look once the call is named set_wait_cursor.

Beyond this module, Base and wherever the old helpers are defined need checking. Either the helpers are renamed there, or the new names already exist. Any remaining callers of ExceptionOccured, GetMinMaxJD, GetMinMaxMag, StartwithoutReadingData or CurrentDateJD elsewhere in the project still need to be found. Otherwise the build breaks, or two names for one operation survive.

A test should pin down that behaviour is unchanged. Loading a known ASAS file should produce the same observation count, JDs, magnitudes, errors and filter assignments. It should also give the same min/max JD and magnitude bounds as before the rename. A malformed file should still return False, show the error message, and leave the busy indicator off. A newly created window should carry a CreationDateJD close to the current Julian date. The filter-name and designation readers should still return an empty array or an empty string when they fail.